Web callers of the HTKK import get an empty list with no explanation in several failure cases. These are: the record database cannot be created, the import hits an exception (such as a file that is not a PDF), or the declaration code is unknown. An unknown code also pops a message box even for web callers and still saves a record with no name. Every failure should be refused with a readable errorText.

Right now three failure paths leave errorText empty. When TVANClientXmlDBUtility.CreateDataXml fails, errorText is explicitly set to "". The catch block in the HTKK import only shows ErrorBox for desktop use and writes nothing to errorText. When GetDanhSachToKhai has no entry matching maTK, the code calls MsgBox without checking isUseForWeb and then carries on, so fileObj.name is never assigned. Web callers only see an empty SortedList and cannot tell why.

I plan to set errorText = "Lỗi tạo file DB" for the database failure and errorText = ex.Message in the catch. The unknown code should behave like the checks before it: set "Không tìm thấy tờ khai có mã " + maTK, show MsgBox only when !isUseForWeb, and return false so no nameless record gets written. I could have kept going with a fallback name, but that would store a declaration nobody can identify. The related message boxes in the PDF parser also need an isUseForWeb guard. Tests should check two things. A non-PDF file sent to ImportPDFHTKKForWeb should give an empty result and a non-empty errorText. An XML file with maTKhai 999 should give an empty result and exactly "Không tìm thấy tờ khai có mã 999".